The 1459 document queries in this file filter `doc_state` against values from a task-state enum (`RCEck1459TaskState`) rather than the document-state values that `s_1459_files.doc_state` holds. As a result, the selections for processed outgoing documents on a proc date, and for inbox documents created within the last month, can match the wrong rows or no rows at all. They need to filter on the real document states.

Two queries in this file build a `doc_state = ...` condition from `RCEck1459TaskState`. One uses `DOCTS_REZOLUTION_EXISTS` for documents selected by `date(proc_date)`. The other uses `DOCTS_ASCEP_OK` for documents created between `month_ago` and `dt_load`. That enum probably describes task states, not file document states, so its numbers do not reliably match what `doc_state` contains. The related files are being moved to `CE1459DocState`, and other `doc_state` filters there already use `DOC_PROC_STATE_INBOX`. I map the proc-date query to `DOC_PROC_STATE_ABS_OUT` and the inbox-window query to `DOC_PROC_STATE_INBOX`. I am not keeping a translation table between the two enums, because that would hide the mismatch rather than fix it.

The rest of each query stays the same: the `_sf_g1`/`_sf_n1` null checks, the date bounds, and the `doc_int_type` branching. Other uses of the old enum against `doc_state` may remain elsewhere and still need a look. A test should seed rows in both states and check that each query returns only rows in its intended state, for both the DT and the SF internal types.